The firmware-update UI manager in the BelmeTro namespace no longer builds. Several calls to the listener object (m_hListenerObj) and to the status and recovery forms pass boolean flags as named arguments, and those names do not match the parameters the callees declare. The file also imports two namespaces, DWAdapters and PeltezaInterfaces, that probably are no longer available or needed. The file should compile again against the current listener and form signatures. Every flag should still reach the same parameter with the same value, so upgrades, cancel-button state, paired-headset handling and DFU recovery prompts behave as before.

The manager drives the whole upgrade flow through m_hListenerObj. In startUpgrade it disables the cancel button, clears the undocked-headset flag, records the headset being upgraded and opens frmFWUpdateStatusWindow. In the per-headset path it resets the marked-headsets completion flag, sets or clears the paired Bluetooth upgrade flag and, in one branch, asks for a reconnect after the upgrade. The DFU recovery path opens frmRecoverDFUDevice with a boolean, either true or false. Each of these booleans is passed as a named argument such as f_bEnable, f_boDWUndockStatus, f_bUpdatesCompletd, f_boPairedHsUpgrade, f_boNewValue, bStartingFWUpdate and f_boExceedsPairingLimit.

The cause is simple. C# resolves a named argument only when the name matches a parameter of the method being called exactly. Otherwise the call does not compile. These names no longer match what the listener and the two forms declare, which are f_boStatus, f_boDWOHeadsetUndocked, b_PairedHSUpgradeInitiated, f_bValue, f_boStartStatus and f_boShowOkButton. Note that CCapricornAdapter.setPairedHsUpgrade still takes f_boPairedHsUpgrade, but m_hListenerObj is a different type. Its declared parameter name is the one that counts here. The DWAdapters and PeltezaInterfaces imports probably either name namespaces that are gone from the build or supply nothing this file uses. I still need to confirm that no type in the file resolves through them before I drop them. PeltezaParserWrapper stays, because that namespace still exists.

The code offers two fixes: make the arguments positional, or rename them to the callee's names. I am renaming them. The call sites pass bare true and false literals, and the name is the only thing telling a reader what each literal means. Losing that would make the paired-upgrade resets and the recovery-form calls much harder to read. I am not renaming the callee parameters to match the old names either. Other call sites in the project probably already use the current names, so the fix belongs in this file.

One call needs care. In the frmFWUpdateStatusWindow constructor the named argument sits in the middle, with positional arguments after it. That form is allowed only while the named argument stays in its declared position. The rename keeps it in the third slot, so it still resolves, but I should check the constructor's parameter order. frmRecoverDFUDevice also deserves a second look. The old name talked about a pairing limit and the new one about showing an OK button. The values stay as they are, true for the first branch and false after the status window is closed, but I want to read the form to be sure that "true" still produces the dialog the calling branch expects. The same goes for markedHeadsetsUpgradeCompleted, whose parameter is now the generic f_boStatus.

Nothing else in the method bodies changes. The early return when m_hUpdateStatusWindow is already set stays. The resets of name, path and paired-upgrade flag on every early exit stay, and so does the reconnect request. The rename changes only how arguments bind, never which values are passed. Other files that call the same listener methods with old names would break the same way, so a full build of the solution, not just this project, is the first check.

A test should pin down that startUpgrade disables the cancel button and clears the undocked flag before the status window opens. It should check that every early return in the Bluetooth path leaves the paired-upgrade flag false, and that both recovery branches construct frmRecoverDFUDevice with true and false respectively. A listener stub that records the received values would show that each flag arrives unchanged.